The monitor screen on the kids' bed never lights up. Putting a kid patient on the bed leaves it dark, and taking the patient off changes nothing. The screen should turn on while a patient lies in the bed and go off again once the bed is empty. That way the bed looks occupied and "in use" to the player.

The kids' bed receiver already implements ICharacterCaptorEvents and has a screenMonitor field. Its OnCharacterCaptured and OnCharacterReleased handlers are empty, though, so nothing ever toggles the monitor. The fix is to set screenMonitor active on capture and inactive on release. This ties the screen's state to the seat's occupancy instead of to drag hover. I leave OnDragCharacterExit alone: exit during a drag doesn't mean the patient has left the bed, and release already covers that. Nothing in the handlers checks screenMonitor, so a bed without a monitor assigned would probably throw here. I should check that every bed in the scene has one.

In HospitalRoomTests I'll build a kid-sized lying-down seat in the lobby, attach the receiver, give it a Monitor node that starts inactive, and drop a kid patient onto it. The test should assert that the monitor is active after the drop and inactive after TakeOff.